While I type a value into the null-position field of this WPF control, the text keeps getting overwritten with the formatted current value whenever the control refreshes. Partial input or edits are lost mid-typing. Typing should not be disturbed, and the field should stay in sync otherwise.

The refresh routine recomputes the labels every time it runs. It sets TotalLengthText from UsableText and the usable distance, and it unconditionally writes NullPosition, formatted with one decimal under the invariant culture, into NullPositionText.Text. If the refresh fires while the user edits that box, probably because the value they type feeds back into NullPosition or some other property change triggers a redraw, their half-typed text gets replaced. A trailing decimal point or an empty field is one example. The caret likely jumps too.

The narrowest fix is to skip writing NullPositionText only while keyboard focus is inside it, using IsKeyboardFocusWithin. The other labels still update as before. I still need to confirm that the box gets reformatted once the user leaves it, so whatever commits the value on lost focus should trigger a refresh. A test should confirm that focused text survives a refresh and that an unfocused box shows the formatted NullPosition.